The scheduler status collector factory picks the V4 collector based on a protocol feature named only after its protocol number. That name says nothing about what the V4 collector actually depends on: the newer scheduler with properly defined batch events. Protocol feature names across the driver are being made descriptive, and the factory has to follow.

Right now the factory checks `driver.Features.IsActive(ProtocolFeatures.ProtocolV8)`. If that feature is active, it builds a `SchedulerStatusControlCollectorV4`. Otherwise it falls back to the V3 collector. The V4 collector is tied to the firmware scheduler whose batch events are properly defined, so I gate on `ProtocolFeatures.V46NewSchedulerWithProperlyDefinedBatchEvents` instead. The batch strategy is being moved the same way, from `SchedulerForecastEvents` to `V41SchedulerForecast`, so the enum renames are shared across files.

The branching and the activate handling stay as they are; only the condition changes. The Diagnostics using in this file looks unneeded, so I drop it. I still need to confirm the new member is defined and maps to the same protocol level as `ProtocolV8` did, otherwise older firmware could get the wrong collector. A test should pin down both paths: with the feature active the factory returns the V4 collector, and without it the factory returns the V3 collector.